Deleting a shot fails if its save was recorded and then taken back. The shot should still be deletable in that case, and a single shot action message should go to the in-venue feed, so operators can correct games where a save was reversed.

When a game action is deleted, the code takes every domain-to-sequence mapping for that gameActionId from _messageSequenceLog. It looks up each action message with GetActionByDomainToSequenceKey and passes it straight to DeleteActionMessage. A taken-back save has already deleted its child message. The mapping probably still points at it, so the lookup probably returns null. That null reaches DeleteActionMessage and breaks the whole delete. I could try to remove the mapping when the save is taken back. That touches more of the log's bookkeeping, and older logs could still hold stale mappings. A null check in the loop is local and holds up in both cases, since a child that is already deleted simply has nothing left to delete.

A test should add a shot, add a save, and take the save back. It should then note LastMessageSequenceId and delete action 1. After that point exactly one ActionMessage should be emitted, with ActionType.Shot, so the save produces no second delete. I'll update the comment in the loop to say that already-deleted children are skipped.